The fault-code test only places an all-zero pair between real codes, so a frame that starts with an empty pair is never checked. A leading 0x00 0x00 pair must also be skipped, and the list must still show P0123 and P3245 in order.

Today FaultCodesDecodedWithoutEmptyPairs sends C1 23, 00 00, FF FF and 32 45, so the first pair always holds a real code. That leaves a gap. Code that treats the first slot specially, such as a loop that starts from a non-empty pair or selects the first entry, is never tested against an empty leading pair. The decoder builds digits from bits 5..4 and the three nibbles. C1 23 still has to give P0123 when it is the second pair. Nearby code also now selects the first list entry only when the list has items. That is probably the same worry about empty or leading slots, though the decoder itself still needs a look.

I am not adding a new test. I am moving the zero pair to the front of the same frame and keeping the header bytes and the expected list unchanged. The test should fail if a leading empty pair is turned into a code, shifts the order, or stops decoding, and it should still pass when the all-ones pair is dropped.